The simple-payment test only exercises the wrapper path: it builds a SimplePayment through the fluent builder and reads the result back. Nothing covers sending a simple payment directly through the generated API client with a plain request model. Callers use that route too, so a regression in the async SimplePayment call or its request/response mapping would go unnoticed.

Today SimplePaymentIsMadeFromTheDetailsItCarries is synchronous. It creates a customer, makes a payment with the SimplePayment wrapper using client key, channel and creator, then reads it back and compares amount, payment date and funding account number. The lower-level client, reached through Api(), is never used here for simple payments. Its request and response types live in the Models namespace, which this file does not import yet. I'll extend the existing test rather than add a new one, because it already has a fresh customer to reuse. That means making the test async Task and importing Landefen.PaymentsApi.Client.Models.

The call is SimplePaymentAsync with the channel, client key, "payments", a timestamp "1700000000", an idempotency-looking key "key-2" and "api". The body is a SimplePaymentRequest with amount "7.00", method "card", and a CustomerResponse carrying the customer id. I'm not sure the argument order matches the generated signature, so that needs a look. The test should pin that the returned Amount and PaymentMethod echo what was sent. The key must differ from any earlier call so the request isn't deduplicated, and the amount differs from the wrapper payment's 42.00 so the two can't be confused.